The map's event popups have no test coverage. Opening an event's detail from the event list should show that event's rewards from the scene's game event data. The infinity heart event has no rewards, so its detail must hide the reward list, and neither case may log an exception.

The scene tests already drive the game from intro to map through IntroToMap and check the captured log in m_log for exceptions. Nothing yet exercises the event list and event detail popups on PWorldMapUIManager. I want a test to pin down that those popups are wired to the real PGameEventManager data in the scene and not to placeholder content. The simplest check is to activate uiPopupEventList and call OnClickDetail with the event's name. "GameEvent (Level Clear)" and "GameEvent (Infinity Heart)" are probably the scene object names the list passes in, which I still need to confirm.

For Level Clear, the test asserts that uiPopupEventDetails is active, that goRewardList is shown, and that the first reward count label matches rewardCount of the first reward of EL[0]. That assumes EL[0] is the Level Clear event, which I should verify. I read the expected value from the manager and do not hard-code it. For Infinity Heart, which has no rewards, I reopen the detail and assert that the reward list is hidden. This also catches stale state carried over from the previous detail. Last, I assert that no "Exception:" text appears in the log.